Throughout the editors and lists, every read of a gestor's DataSet is wrapped in a cast to its concrete typed DataSet (DSNumeracions, DSTarifes, DSSeries and so on), even though the gestor already knows its type. The casts clutter the code and hide type mismatches until runtime. The wanted outcome is that callers read the typed tables directly, with the same behaviour as before.

In the numbering editor, the checks that allow only one live series for expense invoices (Fact_Gastos) and one for repair orders (Formularios_Reparacion) both reach the rows with ((DSNumeracions)gestorNum.DataSet).Numeracions. They then filter out the current Id_Numeracio and any Deleted rows. The cast is there only because DataSet has been typed loosely. With the gestors' DataSet properties now exposing their concrete typed DataSet, which I probably still need to confirm for each gestor, the cast is redundant. So I drop it and leave the filter logic exactly as it is. I'm choosing not to add helper accessors like a NumeracionsTable property. Reading gestorNum.DataSet.Numeracions directly keeps each call site a one-line change.

The same cleanup goes everywhere the cast pattern appears: the document and client editors, the numbering and series lists, the family tree control, the article series column, and the appointments helper. I also drop nearby redundant casts, such as (int?)null and the (Int64) on Id_PressupostVendaLinia. The build catches any gestor whose DataSet is not yet strongly typed. A test should check that a second Fact_Gastos or Formularios_Reparacion series is still rejected, while re-saving the existing one still passes.